Calling StorageManager.Init a second time on the same instance silently does nothing, so the storage is not rebuilt from the user's storage data, for example after that data is reset or reloaded. Init should repopulate the initial items every time it is called.

Today Init checks a private `inited` flag, returns early if it is set, and otherwise sets it before walking `GetUserStorageData().initItemList`. Because the flag lives on the instance and is never cleared, any later call on the same manager is a no-op, even when the underlying user storage data has changed. I could add a reset method that clears the flag, but then every caller would have to remember to use it. Dropping the guard makes Init do what its name says each time. The cost is that callers now decide when Init runs, so a stray double call could add the initial items twice. I need to check every call site to make sure Init runs once per data load.

`GetEmptySlotCount` goes away too, and I need to check that no remaining code calls it, or point those callers at `IsFullInventory` or `GetAllSlotCount` instead. A test should call Init, change the user storage data, call Init again, and check that the items come from the new data.